On Mono, cutting or copying a category in the category tree and then pasting it somewhere else does not work reliably. The clipboard data can't be carried through, so the paste finds no category to insert, or a cut does not move the category. Copy, cut and paste from the tree's context menu should work under Mono just as on Windows. A copy links the category, with its pictures, under the target. A cut moves it and removes the old link. This matters because reorganising the catalogue depends on these menu actions.

Right now cmnuCopyClip_Click and cmnuCut_Click put the selected TreeNode itself into a DataObject on the clipboard. The node's Tag is a DataNodeProps holding data rows. Paste reads a TreeNode back and takes its Tag. If that Tag is missing, it falls back to gcutNode or gcopiedNode, matching on Name. Under Mono, clipboard data is serialized even within the same program, and the rows in the Tag can't be serialized. So the node either fails to go onto the clipboard or comes back without usable data.

The Name fallback is also weak. After serialization it is probably not safe to assume the node's Name survives. I'd rather not rely on it. I will put a fresh TreeNode on the clipboard instead, built from SelectedNode.Name. The TreeNode constructor that takes a string sets the Text, so this node carries the name as its Text, has no Tag, and serializes cleanly. Paste then always recovers the data from gcutNode or gcopiedNode by comparing the clipboard node's Text to their Name. The cut branch, which removes the original node and its parent-category row, needs the same Text comparison. I keep the existing "nds.Tag" read in case a node with a Tag still arrives from elsewhere.

Keeping the node's Tag and making DataNodeProps serializable would be heavier and would copy rows that paste never uses. Copy and cut already clear each other's node, so matching by name against whichever one is set still tells a move from a copy. The other place that pastes tree nodes compares CopyNode.Name with gcutNode.Name and gcopiedNode.Name. All three spots there must switch to Text as well, or pasting through that path would stop finding the node. The picture list's copy has the same serialization problem with its items. That is probably best handled by putting only the file list on the clipboard and keeping the items in _colCopy. A cut from that list then has to take the collection path rather than the file path, or it would only link the pictures instead of moving them.

A test should copy a category that holds pictures and paste it under another category. It should check that the category is linked both under the target and at its old place, with its pictures. It should then cut and paste the category and check that the old link is gone and the target holds it. Separately, a picture copied or cut in the list and pasted on another category should be linked, or moved, accordingly.